In the AVGBS building loader, three places set Gebaeudeart on a freshly created building by first casting building.AvgbsBuilding to GB2AVGrundstuecksbeschriebGebaeude: the ground-cover, single-object and projected buildings. The casts are noise, and if the property's type ever stops matching, they fail at runtime instead of at compile time. Assign the building type directly so the compiler checks the assignment.

In each of the three loops (ground-cover, single-object and projected buildings), the code calls CreateBuilding and then casts building.AvgbsBuilding to GB2AVGrundstuecksbeschriebGebaeude just to set Gebaeudeart from GetBuildingTypeLc, GetBuildingTypeSo or GetBuildingTypeProj. It then adds the building to the dictionary. The cast only makes sense if AvgbsBuilding is declared as a base type. The building type returned by CreateBuilding probably already declares AvgbsBuilding as GB2AVGrundstuecksbeschriebGebaeude, or exposes Gebaeudeart on its declared type, so the cast is redundant. I still need to check that declaration before dropping the casts. If it is actually a base type, I would change the property's type there instead of keeping the casts.

Removing the cast makes the assignment compile-time checked and keeps the three loops consistent. The values assigned and the order of operations stay exactly the same, so behaviour should not change. I would also search the file for any other casts of AvgbsBuilding to tidy them the same way. A test should load one building of each kind, ground-cover, single-object and projected, and assert that Gebaeudeart carries the value from the matching GetBuildingType* lookup.